The site test helper can only submit a page's form as ordinary URL-encoded fields, so tests can't exercise pages that take file uploads. Tests need to submit the last loaded form with chosen fields plus attached files, keeping the page's hidden inputs, just as a browser would.

Site already keeps LastPage and LastUrl, and its existing post path ends in Post(all). Probably it gathers the form's fields, merges them with the caller's values and sends them URL-encoded. That encoding can't carry file bodies, so upload forms are out of reach. I'll add a method that builds MultipartFormDataContent and posts it to LastUrl. It scans LastPage for hidden inputs with a regex and HTML-decodes each value. It adds the caller's fields, then the files as ByteArrayContent with a field name and file name. The response goes through Keep, as other requests do, so LastUrl and the page state stay current.

A hidden input that the caller also supplies must not be sent twice. I skip it when fields already contains the name. The regex expects double-quoted attributes with type="hidden", so single-quoted markup may be missed. A test should upload a file to a real form and check that the hidden token arrives, that overridden fields win, and that the server gets the file bytes.